When the game is paused, the radar's markers keep sliding around. They still follow the player even though the radar has faded out. The same happens while a patient is being picked up and when the end-of-level summary is about to show. The markers should freeze while paused and catch up to the player's real position as soon as play resumes.

The handlers `OnPausaOn`, `OnRecogiendoEnfermo` and `OnPorMostrarResumenFinalNivel` call `StopCoroutine(ActualizarMarcasEnRadar())` and `StopCoroutine(BuscarObjetosVisibles())`. Each call builds a fresh enumerator, so it probably never matches the running coroutine. The update loops keep going, and only `animFade` reverses. I'll use `StopAllCoroutines()` in all three places. Tracking the started `Coroutine` handles would also work, but every coroutine in this component should halt at those points anyway. I still need to check that `OnPausaOff` restarts both loops and does not depend on any other coroutine that this would kill.

While in here I'm fixing two nearby problems. If `mostrarObjetoCentral` is false, `spriteObjetoCentral` and `transformObjetoCentral` are never assigned, yet every position method reads them. The central marker should always be built, and the flag should only control `enabled`. Also, `GetObjetosConTag` indexes both lists with the raw `configRadar` index. Each list holds only its own kind of entry, so I'll count the dynamic entries seen so far and offset by that count.

The test should move the player to LugarSpawn1 while paused and check that the hospital mark stays at (90, 80). After unpausing, starting from (-60, 60), it should be at (90, 40).